POST requests sent by this search code can carry a malformed body. When a text encoding is supplied, the posted parameters can arrive with extra leading bytes and a length that does not match ContentLength, so servers may reject or misread them. The body must match its declared length exactly.

Right now ContentLength is set to sParams.Length, which counts characters, not bytes. Then a StreamWriter writes the string into the request stream. If the parameters hold any non-ASCII text, the byte count is larger than the character count. Also, when eDatasFormat is an encoding that emits a preamble, such as Encoding.UTF8, the writer puts a byte order mark in front of the parameters. Either way the body no longer matches ContentLength. The null check on the writer also never fires, since the constructor cannot return null.

I'll encode sParams to bytes myself and use that array's length as ContentLength. Then I write the raw bytes to the request stream, which puts no preamble on them. When eDatasFormat is null, I fall back to a UTF8Encoding without a BOM, which is probably what the plain StreamWriter was encoding with. A test should post parameters that contain non-ASCII characters with a BOM-emitting UTF-8 encoding, and check that the body bytes start directly with the parameters and that their count equals ContentLength.